The accessor that returns the integer grid position of an IdPosStruct is spelled getPostInt, with a stray "t". Every other place in the codebase, ObjBasicScript for one, calls the same concept getPosInt. That mismatch is easy to mistype and hard to search for, and it makes the face-building code in Utiles, the construction highlighting in ConstructMod and the group offset sums read as if they touch two different things. The accessor should be spelled getPosInt everywhere. Existing callers should compile and behave exactly as they do now, with no change to cell counts, face dimensions or highlighting.

Right now IdPosStruct exposes its posInt field through a method named getPostInt. Most of the calls to it in this file sit in the two face-construction routines. Each routine branches on an orientation string: "haut", "bas", "gauche", "droite", "devant" or "derriere". For each branch it sets numFace and posModified, then sizes the cases array and the etendues vector from two of the three integer extents of taille. The top and bottom faces use X and Z, the left and right faces use Z and Y, and the front and back faces use X and Y. Every one of those sizes comes from taille.getPostInt(). Nothing is logically wrong with the values. The problem is only the name, which differs from the getPosInt that ObjBasicScript already offers, and ConstructMod compares the two side by side in one long condition.

This is a pure rename. IdPosStruct's equality check, ConstructMod's highlight test and setIpsHighl, the group code that sums the ipos offsets, and the second face-building routine elsewhere in Utiles all call the old name. Renaming the method breaks every call at compile time, so all of them have to move in the same step. I'll rename the definition and then fix every caller the compiler reports. There may be more callers in files I haven't opened yet, and the build will list them.

I considered keeping getPostInt as a deprecated wrapper that forwards to getPosInt. That would let callers move over gradually. But all the callers live in this project, and a second spelling is exactly the confusion this work is meant to remove. A straight rename is cleaner. Since this is C#, I also checked whether anything finds the method by its string name. Unity's SendMessage and GetComponent(string) do work that way, but SendMessage here targets "Highlight", and GetComponent looks up components, not methods. A search for the literal "getPostInt" across the project, including any serialized assets, is still worth doing before I'm done.

I also have to watch for collisions. If IdPosStruct already had a member called getPosInt, the rename would clash or quietly overload it. From the accessor section it seems to hold only posInt behind getPostInt, but I'll confirm this when I edit the class. In this file the arithmetic stays as it is. In the first routine numFace is still index * 6 plus 1 through 6, and in the second it is 1 through 6. The posModified sign flips are unchanged. The arrays are sized by the same products as before. Only the method identifier changes.

Because behaviour should stay exactly the same, testing is about holding things steady rather than adding coverage. A test should build a face for each of the six orientations from a taille with distinct X, Y and Z extents. It should check that cases has length X·Z, Z·Y or X·Y as appropriate, and that etendues carries the matching pair with 0 as its third component. Distinct extents matter here, because they would catch any accidental swap of axes introduced while editing these many near-identical lines.

A second test should pin the IdPosStruct equality check: two structs with the same integer position compare equal, a different coordinate on any one axis makes them unequal, and passing null returns false. A third should cover the ConstructMod highlight path, which requires both the id and all three integer coordinates to match. Beyond those, the strongest proof is that the whole project compiles with the old name gone.